The test helper `Session` exposes its session directory through a one-letter property, `S`. Tests read `session.S` everywhere, which says nothing about what it holds next to `Host` and `Repo`. I want the property to have a self-describing name so the tests read clearly.

Right now `Session` has `S` returning `Path.Combine(Root, "session")`. It is used inside the class by `Result`, `DumpNames` and `Backup`, which passes it as `--session-path=`. Several test classes also build `--session-path=` arguments from `session.S` or read `migration.result` under it. The siblings are `Host` and `Repo`, and they are readable, so `S` is the odd one out. It is easy to confuse it with a generic "string" or "state".

I'll rename it to `SessionPath`, which matches the `--session-path` option it feeds. I'm not adding an alias, because keeping both names would just spread the confusion. This is a pure rename and the returned path does not change. Every reference has to move with it: the internal uses in `Result`, `DumpNames` and `Backup`, plus the test files that pass it on the command line or combine it with `migration.result`. Any leftover `session.S` would stop compilation, so the compiler finds missed call sites. I'll still grep for `.S` just in case. No new test is needed, and the existing ones should pass unchanged.